On the Verifone/Printec terminal, only settlement does anything. Get batch totals, print batch totals, print batch journal and print last settlement copy open a command block, send nothing to the terminal and return a null response. Callers of those endpoints get no totals and nothing prints. All five batch reports should reach the terminal and return the same result as settlement, with debit and credit counts and amounts. The optional merchant id should be honoured in the same way. Operators need these reports to reconcile the day before and after closing a batch.

Right now Settlement is the only batch method with a body. It builds a BaseResponseDTO, opens a CommandBlock, assembles the parameters (merchant_id probably goes in there), calls block.RunCommand(Action.SalesSettlement, parameters) and switches on the result to fill the response. GetBatchTotals, PrintBatchTotals, PrintBatchJournal and PrintLastSettleCopy each declare object res = null, open an empty CommandBlock and return that null cast to BaseResponseDTO. The driver never receives a command, and the caller gets a null response.

The four stubs need the same flow as Settlement; only the action differs. Copying Settlement's body four times would mean five copies of the parameter building and the result switch that drift apart. So I will pull that body into a private RunBatchCommand(Action action, string merchant_id) and pass action to RunCommand instead of the hard-coded SalesSettlement. Each public method keeps its own log line and calls the helper. The mapping is SalesTotals, SalesPrintTotals, SalesPrintJournal, SalesSettlement and SalesSettlementCopy. Because every method now returns a real BaseResponseDTO, null no longer reaches the controller. One thing I assume: the helper's result mapping suits every report type. I still need to confirm that the terminal's replies to totals and journal commands parse the same way as a settlement reply.

The controller has to build a VerifonePrintec when a device uses that protocol type. That creation shares the PrivatJSON path with a ternary. The test should run a purchase of 1000, a purchase of 250 and a cancel of the 250. It should then call each report endpoint, some with a merchant id in the path and some without, and expect status 200, totals_debit_num 2, totals_debit_amt 1250 and totals_credit_amt 250. Afterwards a get_batch_totals call should show zero debits, which proves settlement cleared the batch and the other reports did not.